The arena boss phase controller, like several NPC scripts, carries using directives for namespaces it no longer needs, and some of them probably no longer resolve. That blocks or clutters compilation. The file should reference only the namespaces it actually uses and still build cleanly.

ArenaBossPhaseController imports Melbetix.Unity.Abilities, Melbetix.Unity.Enemies, Melbetix.Unity.Pickups, Melbetix.Unity.Pooling, Melbetix.SuperLucky.Gameplay.Settings and Melbetix.SuperLucky.Gameplay.Enemies. Its body probably uses none of them. Some of these namespaces may not exist in the project any more. A using directive for a missing namespace is a compile error even when nothing in the file depends on it, so the file can fail to build for reasons unrelated to its logic. I'll drop those six and keep Melbetix.Unity, Melbetix.Unity.Events, the EditorHelpers namespace and Gameplay.Pickups. Pickups is probably needed for the shimmer-granting side of IGrantShimmers.

The same cleanup is going on across the NPC scripts, so I'm treating this file as one part of that pass rather than stubbing out the old namespaces. Stubs would only keep the dead references alive. The risk is removing a directive that still supplies a type, including an extension method that only resolves through the import. I still need to check each type the class uses, such as BossPhaseAction, SpawnInfo and the settings class. The real test is that the project compiles with no missing-type errors, and that removing imports doesn't turn a short type name into an ambiguous reference.